The resource tests still check that a photo captured in the employee dialog is stored with the employee. That duplicates coverage the screen-driven job tests probably already give. The suite should pin each behaviour once, so this redundant check should go.

PhotoTakenIsStoredWithTheEmployee logs in and adds employee 101 named "Photo". It sets Var_Employee_SN and Var_Employee_Name, then opens DialogBoxEmployee and presses Button1_Click, Button3_Click and btnSaveCapture_Click. It then reopens the dialog and expects Emp_blobPictureBox to hold a 640 by 480 image. Other test classes are being cut back the same way: DeviceTests and QueryTests now describe themselves as covering only what the job tests do not reach through a screen. This test drives the same dialog a job test would, so keeping it means two places to update whenever the employee screen or the capture changes. I am dropping it rather than reworking it.

Before deleting it I still need to confirm that a job test actually captures and saves a photo and checks the stored picture, including its 640 by 480 size. If none does, the assertion should move there first. The LogIn, Answering and Press helpers stay, since later tests in this class, such as the ExportToDBF one, probably still use them.